Chat sent to the game during remote play sometimes goes wrong. When a burst of messages arrives while frames are running, entries can be lost, doubled or listed out of order. A single entry longer than the list's size cap can also break the chat list, so later messages never show. Every message should appear exactly once, newest first, and chat should keep working after an oversized entry.

Messages reach GameManager through socket_addmsg, which is called on the socket's thread and appends to temp_msgs without a lock. Update's socket_updatemsg walks the same list and then clears it. An add that lands mid-iteration or between the loop and Clear either throws or is cleared before it is shown, and the unguarded List can corrupt itself. The fix is to lock temp_msgs in both places and keep Clear inside the lock. I would rather lock than swap in a concurrent queue, because the existing drain-then-clear shape stays and ordering stays plain. Cannon's tempPower has the same cross-thread pattern, so its increment and reset become Interlocked operations. In AddNewToList, once the text exceeds 3000 characters, IndexOf('\n', 1200) returns -1 when no newline follows, and Substring(0, -1) throws. When that happens the text should stay whole.

One test queues 600 messages through the server, steps zero-length frames until the output shows the last one, and then expects every text exactly once, newest first. A second test sends a 4000-character entry, then "one" and "two", and checks that the list keeps the long entry and has the later two on top.